The colour resource save-as code dispatches its list-refresh server event by naming a member of the shared ServerEvents class. The colour resource lists listen for that event by its literal name, "UTRC_SaveAs_Refresh". Dispatch should use the same literal so it no longer depends on ServerEvents and the two sides are certain to match.

In both places where this model reports a save under a new name, it builds a ServerEvent whose type is ServerEvents.UTRC_SaveAs_Refresh and hands it to ServiceLocator.Event.DispatchEvent. The new colour resource list base, ColorResourceManagerVM, registers SaveAsRefreshEventReceived with the literal "UTRC_SaveAs_Refresh", and its doc comment names that string. Matching is by string, so if the constant's value differs, the lists never reload.

I'll write the same literal at both dispatch sites. The alternative is to route the listener through the constant, but the listener already fixes the string, so writing it directly keeps the model free of ServerEvents. That constant might still have other users, or might now be unused; I still need to check before removing it. A test should save under a new name through each of the two dispatch paths and confirm that an open list raises UTRCListRefreshed and reloads.